After stopping the remote's UDP listener, it can stay blocked waiting for a packet and keep holding its port. Stopping should end listening at once and free the port, so that listening can be started again on the same port without trouble.

Right now the listening task creates its own `UdpClient` on `port` inside a using block and loops while `Running` is true. `StopListen` only clears `Running` and closes and disposes `sender`. The loop checks the flag only between receives, so an await on a receive that never gets a packet never returns. The socket then stays bound until some packet happens to arrive, and starting again on the same port would probably fail to bind.

I'll create the listener in `StartListen` and keep it in a static field so `StopListen` can close it. Closing the socket is the direct way to break a pending receive. Threading a cancellation token through the receive would also need the loop restructured. The using block can still wrap the same instance, and disposing an already closed client is harmless. Binding outside the task also means a port conflict is raised to the caller rather than lost inside `Task.Run`. Closing makes the pending receive throw, so I still need to check how the loop body handles that exception once `Running` is false. A test should start, stop with no traffic, and start again on the same port without an error.